When a shared classification is split so that each aspect (colour, hatching and so on) gets its own copy, later edits to the colour classification no longer reliably refresh the map. It should raise exactly one change notification, so the map updates once without missing or duplicate redraws.

In the split branch I take fk2 from m_klassifizierungen[0], clone it for the second aspect and for Aspect.Strichlierung, and hand each clone to SetKlassifizierung. That call attaches m_klassifizierung_Changed to each clone. It probably also detaches the handler from the instance it replaces. Because fk2 was the one shared object in every slot, those detachments all hit fk2. Its own subscription then depends on how many times it was attached and how many times the replacements took it away. It can end up with none, so colour edits are dropped, or with more than one.

Rather than rework the bookkeeping in SetKlassifizierung, I detach m_klassifizierung_Changed from fk2 and then attach it again once both clones are set. Removing a handler that is not attached does nothing, so this always leaves fk2 subscribed. It leaves exactly one subscription only if at most one was left before, so I still need to check how SetKlassifizierung subscribes and unsubscribes. I also update the comment to say this. A test should split a shared classification, change fk2 and check that the handler fires exactly once, and also check that changing each clone fires it once.